Going back to the lobby, for example after logging out and in again or after changing the language, runs FriendManager's Init again. A second run throws, because the friend-list keys already exist. Re-entering the lobby should work every time and begin with empty friend lists and fresh friend heroes.

At present, Init makes a new FriendsRoot GameObject, marks it DontDestroyOnLoad, and calls Add on m_FriendList for each FriendListType. The doc comment even says a second call throws because the keys already exist. So it was only ever safe to run once. The other work, such as logout and the language reload that clears resource flags, probably sends the player back through lobby entry, and that reaches Init again. There the Dictionary Add throws. Separately, the old FriendsRoot would be left orphaned, since nothing destroys it and it is marked DontDestroyOnLoad.

I don't want to skip Init when it has already run. Friends from the previous account must not carry over. So Init should reset its state instead. I'll destroy the existing FriendsRoot if one is set, and clear m_FriendList before the Adds. Then every list starts empty.

Two things still need a look. I haven't checked whether other per-friend state besides the dictionary and the root also needs resetting. Destroy is deferred to the end of the frame, so for that frame two roots briefly coexist, and I should check nothing looks roots up by name.

A test should call Init twice and confirm three things: there is no exception, each list is empty, and there is exactly one FriendsRoot.